In the network helpers, the local variable `SavePwd` in the drive-mapping routine is misleading. It is passed as the connection flags to `WNetAddConnection2A` and only decides whether the mapping is restored at next logon. It has nothing to do with saving a password. The name should say what the value does.

Separately, a stray closing brace ends the enclosing class early. The ping class and the classes after it then fall outside that class, though their indentation shows they belong inside it. The nesting should match the layout.

The drive-mapping code sets `SavePwd` to 1 when `Persistent` is true and to 0 otherwise. It then passes that value as the last argument to `WNetAddConnection2A` in all three branches. The comment already says the value is dwFlags, and that 1 means CONNECT_UPDATE_PROFILE. So the name is the only thing that suggests password persistence. I'll rename it to something flag-like, and use it in the declaration, both assignments, the comment and the three calls. Behaviour stays the same: the same 0 or 1 reaches the same parameter, and the `netUser` and `Password` branching doesn't change. I'm keeping the plain integer rather than adding a named constant, because the comment already explains what 1 means and the change stays small.

The other problem is structural. A brace at the outer-class indent sits right before the `// Ping Class` comment. It closes the enclosing class, so `NetPing` and the following classes, which are indented as nested members, actually sit directly in `namespace Common`. I'll remove that brace and add one after the last nested class, before the namespace closes. This keeps the total brace count the same, so the file should still compile, but it changes where these types live.

That move has a consequence. Any code that refers to `NetPing` or the other moved classes by a namespace-level name probably now needs the outer class as a qualifier. I still need to search the project for such references. A build would confirm that the file still compiles. A test that maps a drive with `Persistent` true and false should check that the flags value reaching the call stays 1 and 0.